The product's calculation state is set through flag combinations that are hard to read: InProgress, Binary | NotInProgress, and Default. Callers in the NormeNex measurement routines have to know that "InProgress" really means "don't recalculate" and that the Binary | NotInProgress pair means "recalculate only the dependent items." We want these calls to state plainly whether calculation is off, fully on, or limited to dependent items, with the same behaviour as today.

Right now the static differential pressure sweep puts the product into CalculationState.InProgress before it writes inputs. For each step it switches to Binary | NotInProgress so that the octave and A-weighted level reads see computed values, then switches back to InProgress. The volume flow routines set CalculationState.Default before their loops. The comment above the sweep has to explain what InProgress means in practice, and that need is the problem: the names describe internal flags, not what the caller wants.

Since CalculationState is being redefined elsewhere as named states, I map each use site one to one. InProgress becomes Deactivated. Binary | NotInProgress becomes ActivatedOnlyDependentItems. Default becomes Activated. I keep the order of state changes exactly as it is. That covers the Deactivated state before PrepareProductForCalculation, the switch around GetPegelAValue and the octave reads, and the switch back after LwaData.Add. The reads still need to happen between those two changes, so I reword the comment in the same terms. The later comment that still says "after the state is set to InProgress" uses the old name and needs a look as well.

The risk is a silent change in behaviour if a new name does not carry the same flag semantics as the combination it replaces, especially ActivatedOnlyDependentItems compared with Binary | NotInProgress. A test should run the pressure sweep and the volume flow sweeps on a known product. It should check that the octave and LwA lists match the values produced before, step for step. Any other callers of SetCalculationState elsewhere in the project probably need the same translation.